Building the SA-SAMS interface XML is clumsy. Every call to add a child under the root or under another child has to pass an attribute name, an attribute value and a node value, even when the element needs none of them. Callers building plain container elements should be able to pass just the name, and the parent where needed, and get an empty element.

Today `addChildOfRoot` takes a child name, attribute name, attribute value and node value, all required. `addChildOfChild` takes the same plus the parent `XmlElement`. Both create the element only when `childName` is not Nothing. The doc comment already says the attribute value and node value "can be null", so callers can already pass Nothing. Every call site still has to write those Nothing arguments out. With the new detail classes for personnel, leave and parents, there will probably be many calls that only create grouping elements. The trailing Nothings are noise there, and it is easy to put them in the wrong position.

The smallest fix is to make the last three parameters Optional with a default of Nothing. A set of overloads would do the same job but add more code to maintain. Existing calls that pass all the arguments keep compiling. The body after the element is created is where the name, attribute and value are checked, and it still needs a look. It must skip the attribute and the inner text when they are Nothing, without throwing. A test should check that calling either function with only the name gives an empty element with no attributes in the right place.